Reading an attachment's short name crashes when its Name is null. An empty short name should come back instead. Also, changing the Path of a FolderCommander attachment currently resets its file type. It should keep that type, like FileExplorer and the other protected kinds do.

ShortName copies Name into a local and works on it directly. Its comment asks callers to make sure Name is non-null first, so a null Name probably fails as soon as its length is checked. Making every caller set Name is fragile. Coalescing to string.Empty inside the getter is simpler: a null Name then gives an empty short name. Names over 30 characters still keep their first 27 and get the "... " suffix. I also update the comment so it states the null behaviour instead of a precondition.

SetDefaultFileTypeIfFileTypeIsAnother recomputes the type only when FileType matches none of a list of kinds. That list starts with FileExplorer, WWW, OnlyPathToFileWithoutCopy and CommonFolder. FolderCommander is missing from it, so its type gets replaced by one derived from the extension or the WwwAddress prefix. I add FolderCommander to the condition and change the summary from seven to eight kinds. Tests should cover a null Name giving an empty ShortName, and a FolderCommander attachment keeping its type after a path change.